The maths lesson tests in Area 6 have some gaps. One test builds a swipe by hand from axis and touch calls, even though a shared swipe helper already exists. Another leaves FxManager's static list of shown texts filled, so later tests begin with stale state. The cone/parabola test never checks that focusing a view sets the camera's field of view, because its base rig has no look helper or camera. It also checks only the first half of the RongHeQuan blink. These tests should cover all of this and stay independent of test order.

The page-switch test in this class fakes a swipe by hand. It sets the "Mouse X" axis to -1, feeds a Moved touch, runs for 0.1 s, then sends an Ended touch, steps, and clears the touches. That is the same work the shared swipe helper already does, so I'll call `Swipe(-1, 0, 5)` there. My reading is that this means a leftward horizontal drag over a few frames, which should still move the page back to "一.概率密度的定义". If the helper ever changes how gestures are driven, every test picks it up in one place.

The test that clicks through `AllBtn` and checks that `m_ShowResultBtm` hides leaves text registered in FxManager's static `m_AllShowText`. That static outlives the test. A later test that counts or looks up shown texts could then pass or fail depending on run order. I'll clear it with `ClearStatic` at the end of that test. This follows the pattern the base classes already use for singletons (`SetStatic(..., "m_Instance", null)`). Putting the reset in a shared fixture would be broader than I need, since only this test fills that list.

The cone/parabola test builds `m_BaseObj` as a plain rig. The controller's focusing code probably goes through a LookObjHelper on the base object to turn the rig and set the camera's field of view. With no helper and no Camera component, that path does nothing, and the test can check the rig's pose and the static `m_LeftRightTemp`/`m_UpDownTemp` values but not the field of view. I'll add a LookObjHelper to the base rig, point `m_LeftRight` at the rig itself and `m_Camera` at "CameraCtr(UPDown)/Main Camera", and put a Camera there. After the first frame I can then check that `fieldOfView` is 18. That value is what the controller should apply for the first view, and the test should pin it.

This changes the timing. One frame is now spent as a separate `Step` before the long run, so I'll cut the following run from 5.45 s to 5.43 s. That keeps the "YuanZhui still off" check on the same side of the switch-on point. I'll also narrow the next window from 0.1 s to 0.08 s, so the "on" check lands just after the switch, as before. The first-frame step does take some time, so the total elapsed time is not exactly what it was. I'll make sure the "off" assertion still falls before the switch and the "on" assertion after it, rather than assuming the frame length.

Finally, the RongHeQuan check currently stops after the rings drop from all shown to only the first one shown, 0.12 s later. That proves the blink starts but not that it repeats. I'll run another 0.15 s and assert that all three are shown again. This pins a full cycle, and a one-off hide would fail the test. `NoErrors()` stays at the end of the cone/parabola test, so the new look-helper wiring must not log anything.